Comments in the fan control code still carry internal tracker tags such as "EZT-2518" next to the note about the IT8721's maximum PWM value. Those references mean nothing to readers outside the tracker. The comments should explain the code on their own, with no dependence on ticket identifiers.

In this file the two comments on maxPWM, one at its declaration and one where it is set from m_iteMgr.MaxPwmValue, start with an "EZT-2518" tag before the useful part, "Max PWM value of IT8721 is 0xFF". That tag is the only problem. The rest of each comment is accurate and worth keeping, and it goes with the nearby explanation of how the percentage is scaled against MaxPwmValue and how the byte cast wraps. So I'll remove the ticket prefix and leave the wording about the chip limit exactly as it is. I won't rewrite the surrounding comments.

Nothing in the code changes. maxPWM still starts at 0 and still takes its value from MaxPwmValue inside the try, so there is no behaviour for a test to check. Only the build needs confirming. The same cleanup is happening elsewhere: a crash-ID reference in the HwMonitor code is being reworded, and an unclear MSR variable name in the CPU code is being renamed. Other ticket tags in this file probably still need a search.